The event mapping parsing code uses placeholder names like node1, nodeList1 and node2, which say nothing about what each node holds. Readers have to trace the XPath to understand the loop. I want descriptive names that show what each node holds, and no change in behaviour.

When the code reads a stored mapping, it takes each entry's "ID/EventId" node into node1 and skips the entry if that node is missing. It parses the node's text with int.TryParse, so text that does not parse leaves the id at 0 and the entry is still kept. It then collects the nodes matching AccessControlDefinition.MileEventFqid into nodeList1 and builds an FQID from each node2's InnerXml. The logic is fine. Only the names hide its intent, so I rename them to eventIdNode, fqidNodes and fqidNode.

I keep the null checks, the continue, the TryParse fallback and the existing comment exactly as they are, so that only names change. The same kind of cleanup is happening elsewhere: MyClosed becomes IsClosed, _rQueue1 becomes _eventQueue, _myPoint becomes _lastMouseLocation, and every caller has to follow. No new test is needed beyond checking that loading a saved mapping still gives the same id and FQID list, including id 0 for text that does not parse.